The spike controller records its resting height twice: once when it wakes and again when its sequence starts. The first capture is redundant, since the value is always overwritten before it is used. We want a single capture point with comments explaining why, and related stale comments and dead state cleaned up.

In EnemySpikesController, Awake sets originalYPos from transform.position.y. StartSequenceWithInitialDelay then sets it again before building the cycle. The read at sequence start has to stay, because a spike that is inactive when its strip starts has not run Awake yet. That makes the Awake read pointless whenever the sequence is started this way. So I'm removing Awake entirely and folding its explanation into the comment at the capture in StartSequenceWithInitialDelay. I'm keeping the capture at sequence start rather than relying on Awake, since that is the only point guaranteed to run for inactive children. originalYPos still defaults to 0f. Other readers of it, if any, need a check, because they would now see 0 until a sequence starts.

The strip controller's Awake comment mentions spikes running Awake, so I'm trimming it to match. Separately, TargetBallPortal's isPorting flag is only ever written, never read, so I'm dropping it and its assignments in Porting. A test should pin down that a spike inactive at strip start, and one active, both return to the Y they had when the sequence began.